In SiteTools.StringToHexString, the loop over the UTF-8 encoding of the input calls its array `chars` and each element `c`, even though they are bytes. It also casts each byte to int, which adds nothing. The naming misleads anyone who reads it as a per-character hex encoder. Clean it up so the code reads as what it is, with the output left exactly as it is now.

StringToHexString encodes the string with Encoding.UTF8.GetBytes and stores the result in an array named `chars`, then loops with a byte named `c`. That suggests one hex pair per character, but a non-ASCII character yields several bytes and so several pairs. I want the names to say what is iterated: `bytes` and `b`. The explicit `(int)` cast before Convert.ToString is also noise. A byte argument picks the Convert.ToString(byte, int) overload, and for any value from 0 to 255 it gives the same base-16 digits as the int overload. So PadLeft(2, '0') and the final ToUpper produce identical output.

The rest of this cleanup is the same kind of work elsewhere: redundant casts and throwaway locals that change no behaviour. I am leaving the string concatenation in the loop alone to keep this a pure rename. A test should pin down that an empty string returns an empty result, that a byte below 0x10 is padded to two digits, and that a multi-byte UTF-8 character comes out as multiple uppercase pairs.